In the gather-details view, the loop that positions reward-tier markers along the progress bar measures the bar's renderer bounds again for every tier. The bar's width does not change inside the loop. It should be measured once, and the markers should land exactly where they do today.

Right now the loop over m_gatherTarget.m_rewardTiers works out each tier's percentage as m_target divided by m_maxValue. It then multiplies that by DisplayUtils.GetRendererBoundsInChildren(m_progressBar.transform).size.x. That bounds call walks the renderers under the progress bar, and it runs once per tier even though nothing in the loop moves or resizes the bar. The loop only instantiates reward items under m_rewardItemParentTransform. I'll compute the width into a local before the loop and use it for every marker's localPosition.

I'm not caching the width in a field, because the bar could be resized between refreshes and a stale value would misplace markers. The one thing to confirm is that the spawned reward items are not children of the progress bar. If they were, their renderers would change the bounds partway through the loop. They are parented under m_rewardItemParentTransform, but I should probably check that this isn't under the bar. A test should confirm that each marker's x equals percentage times the bar width, for several tiers, both before and after the change.